Three of the crawler's feed-fetching methods each create an empty FeedInfoCollection as a placeholder and then replace it in the try block. That allocation is wasted and hides intent. The local should hold only the collection the fetch actually produces.

In the two Uri overloads and the overload after them, each method declares fddInfoCol and initializes it with new FeedInfoCollection() before the try. The try block probably assigns the real result, so the empty instance is never used. It is a throwaway allocation. Worse, it masks any path where the variable is read before the fetch assigns it: a reader would get an empty collection instead of a compile error. I will declare the variable without an initializer in all three places. That way C#'s definite-assignment rules will show whether some path reads it unassigned. The other way would be to keep the placeholder as a "safe default", but that makes an empty result look the same as one that was never fetched.

What I still need to check is how each method uses fddInfoCol after the try. If a catch block swallows the exception and the method then returns or reads the variable, the build will fail. In that case the catch has to rethrow, or the variable has to get an explicit value there. Tests should confirm that a successful fetch still returns the populated collection and that a failing fetch behaves exactly as it does today.